Battle tests currently have no way to play a fight through to its end. Each test has to script its own taps and waits. To test what happens after a battle, such as the result screen, we need a reusable way to fight a boss the way a player would until the next or retry button appears.

The Play helper can already run tap and wait scripts, find objects, and get components. The battle tests can step through single exchanges by reading the boss pose from Enemy.Img_Enemy's sprite name: shieldR means a guard, readyR and readyL mean wind-ups. Nothing drives a whole fight to its end, so any test about the outcome would have to hand-write a long and fragile sequence. I'll add a loop that polls every 0.1 seconds. On a readyR or readyL wind-up it blocks on that side, waits 0.35, then uppercuts to counter. When GO_PrincessTurn is shown, it punches the side the boss is not guarding: left if the pose ends in shieldR, otherwise right.

The loop stops when GO_BtnNext or GO_BtnRetry exists, or after seconds times 10 iterations, with seconds defaulting to 300, so a stuck fight cannot hang forever. The sprite can be null, so I treat a missing name as an empty string. Tests should check that a fight ends on one of the result buttons.